When the player UI is disabled, the anima and status feedback widgets go back to their shared pools, but the player still holds on to them. On re-enable, the player keeps those widgets instead of taking them again from the pools. The pooled widgets and the player's references need to stay consistent, so no widget is both pooled and in use.

Today the disable path puts animaManager.uiAnima into UIObjectsList.uiAnima and statusFeedbackHandler.UIManager into UIObjectsList.statuUIManagers using MagicGameObject.AddUniqueList. It does not clear those references. The existing comment says the null checks in LinkLifeAndManaBar then skip these widgets on re-enable, so they stay in the pools. That leaves each widget listed as free in a pool while the player still uses it. Another player, or a later link, could probably take the same widget from the pool and both would drive it. currencyUI just above already follows the return-then-null pattern, so I'll make these two match it by setting each reference to null right after returning it. The comment needs rewriting to match.

An edge case: AddUniqueList keeps the same widget from being listed twice. Once the references are cleared, LinkLifeAndManaBar should take widgets from the pools again. I still need to confirm that it removes what it takes from the pool and handles the pool being empty. A test should disable and then re-enable a player. After disable, the references should be null and each widget should sit in its pool exactly once. After re-enable, the player should hold widgets that are no longer in the pools.